The guild gift and guild boss tests call the data manager directly: they send a rune request and a fragment gift through its methods, give the giver fragments out of nowhere, and set the boss fight damage by hand. So they skip what a player actually does. Nothing checks that the gift window refuses a second request in a day, or a gift past the per-request limit, before anything reaches the server. Nothing checks that boss damage is counted from combat. The tests should follow the real player path from rune draw to gift, and from boss hits to reward.

Today the gift test picks the first entry of LocalData's GeniusDataList as the rune to ask for, calls SendGeniusRequest with its Id and RequestNum, and grants the giver three fragments with GainGeniusFrag. It then calls TrySendAGeniusFrag twice and expects two fragments left and guild gold raised once. The second call is refused, but that only proves the manager or server refuses it. Nothing runs through GuildGiftWindow or GuildGeniusRequestPopup, which is where a player decides what to ask for and whether the send button does anything. Also, the first genius in the table is not necessarily one a player can own or may request, so the test may be asking for something the game would never offer.

I want both players to get their rune the way a player does. The rune store's free ten-draw, GoldTence on GeniusStoreManager, gives the class rune. That is the one rune that can be asked for. So the asker has exactly one entry in GeniusList, and I can use Assert.Single to pin that down. The giver draws too and ends up with some fragments of the same rune. I read the count from GeniusFragList instead of assuming three, and assert only that it is above zero. That makes the later checks relative: frags - 1 after one gift, and still frags - 1 after the refused one.

The request goes through the UI. InitGuildGiftData stands in for GuildMainWindow's gift button. Then I click btn_request, the listed OptionalRequestGenius entry, and acceptBtn. Only the accept goes through SocialPlayers.Ask, since only that one talks to the server. The request should show up with TotalNeedNumber equal to the rune's RequestNum. The daily limit gets its own check: RequestChanceRemain is now 0, and clicking btn_request again must not open GuildGeniusRequestPopup, as seen through MMUIManager.IsWindowOpen. The old check of MyGiftTimeRemain against GiftNum goes, because the rune no longer comes from the table entry that held that value.

On the giver's side, the gift is a click on btn_send in the GeniusRequestItem row. Gold is checked against the rune's own GuildGoldGet. The refresh wait and the mail check on the asker stay. For the second gift I want to show the window refuses on its own, so nothing is spent and nothing is sent. I first wait until the server is not waiting, then click without Ask, and assert that Server.IsWaiting is still false and the fragment count did not change. If the click had sent a request, IsWaiting would be true, so this check tells a client-side refusal apart from a server-side one.

The boss test sets FightDamageCount to 1500 directly. That hides whether the damage is really gathered from combat. Instead I mark StageShell as fighting the guild boss with m_FightingGuildBoss, and put a Monster on a fresh GameObject as the target. Then I cast two "NewCombatLog" events on the "Stage" channel, with damages of 1000 and 500, packed through MMUIHelper.Hash under "newValue". Those add up to the same 1500 as before, so the reward assertions that follow should still hold. That is an inference from the old value, and it depends on the listener summing the hits while the flag is set. I still need to check that the listener accepts any Monster as the boss target. Afterwards I clear the flag so later tests do not see a boss fight still running.

What these tests pin down is the player-visible behaviour. A request made through the popup carries the rune's RequestNum. A second request in a day never opens the popup. A gift costs exactly one fragment and earns the rune's guild gold. A gift past the limit is stopped before any server call. Boss rewards follow damage that came in through combat logs. The Genius helper property is no longer used, so it goes.